Several option-screen tests drive the game by invoking handler methods directly, such as OptionGameOption.SliderValuChangeBGM, OptionGameOption.onDecisionClick and PopupGameOption.SliderValuChange, instead of acting on the on-screen controls. The present box test does the same with PresentBoxList.onValueChanged. These tests can pass even when the real slider, button or toggle is not wired up, so they do not show that a player can change the music volume, the notice setting or the tab. The tests should act on the visible controls by their object names, the way a player would.

Right now the option tests call handlers by class and method name. That skips the widgets entirely. The settings screen test calls SliderValuChangeBGM and SliderValuChangePushNoticeAdmin, then onDecisionClick. The in-story popup test calls PopupGameOption.SliderValuChange with an index and a value. None of this proves that a slider's value change reaches the handler. It also leans on method signatures the player never sees.

I will switch these to `type` on the slider objects and `tap` on the decision button. The music slider is m_SldrPrmOrgn(Clone)[0]/m_Slider, which fits the screen dump that already shows "m_SldrPrmOrgn(Clone)/m_TextTitle: Music". The notice flag is m_SldrFlgOrgn(Clone)[0]/m_Slider, and saving is m_ButonDecision. In the popup, the music slider is PopupGameOption(Clone)/m_SoundSliders0/m_Slider, which matches the existing m_SoundSliders0 title assertion. Using paths the screen already reports keeps the targets easy to check. I have to keep the awkward name m_ButonDecision exactly as it is, because that is the object's name.

The present box test moves the same way, to tapping m_TgglHistoryReceive. For that toggle to work, the startup setup has to put both tabs in one ToggleGroup, with the not-received tab on at the start. The assertions stay the same. Receive flag 0 is saved, the music percent still shows 100% on the first screen, and the popup shows its screens. I still need to confirm that `type` on a slider fires onValueChanged with the value given.